The photo test fixture builds its cloud file record with a different service origin from the one the app and the explorer catalog use. Since the cache identity is built on the origin, the fixture should use the same origin so tests exercise real cache behaviour.

In PhotoTests80 the fixture writes the source bytes to disk and returns a CloudCopy78. Its CloudFile78 takes Size and Sha256 from those same bytes, so ReadVerified passes until the file changes on disk. The Origin value is hardcoded to the old service host. The form's CloudDescriptor78 and ExplorerCatalog82.Build now fill in a different origin, and the descriptor's comment says the origin is the service identity the cache key is built on. So a fixture that keeps the old value describes a file the app would never produce. Any test that compares its key or entry with one the app builds would probably miss.

I'm only changing that one string to match the origin the other code uses. I'm leaving Account, Workspace, Id, Name, Version and the size and hash logic alone. Other tests and fixtures that hardcode the old origin still need a check. A test should pin down that the fixture's descriptor has the same origin as one built by CloudDescriptor78.